The e-commerce and transport/logistics services each carry their own copies of the same establishment, branch, fiscal-year and Cinetpay operations, plus scattered shared state and stale imports. I want one implementation per operation, with both services still offering the same calls to clients.

Today NorneLiaEcomServices declares its own public clsDonnee property in this file. NorneLiaTransportLogisticServices does the same in its own file. Several operations exist twice, once per service, so a fix in one copy silently misses the other. I am collecting the establishment, antenne, exercice and Cinetpay operations into the transport partial class. The e-commerce class then hands those calls to a transport instance that it builds with its own clsDonnee. Wrapping them this way, rather than deleting them from the shop, keeps both service contracts intact for existing clients.

As I split the classes into more partial files, clsDonnee must be declared only once per class. I am dropping it here and will probably put it in one common part. Otherwise the compiler rejects a duplicate member. The Historisation and SubCategory imports appear unused in this file now, so I am removing them. The build should confirm that.

A test should call a forwarded operation, such as pvgListeEtablissement, through the e-commerce service. It should check that the result matches the transport service's result and that the same clsDonnee reaches it.